The ReferenceForm getter reads the shared static fields holding the last caller's thread and form without taking a lock. Another thread can update them between the two reads, so a thread may get back a form that belongs to a different thread. Each thread must always get its own reference form.

Right now ReferenceForm grabs the current thread and checks it against _LastReferenceFormThread. If they match, it returns _LastReferenceForm, and none of this happens under the Monitor on typeof(DrawUtility). Writes to the pair do happen under that Monitor. But the reader can see the thread field and the form field at different moments. If another thread is partway through setting _LastReferenceFormThread and then _LastReferenceForm, this caller may pass the thread check and then read a form that was meant for someone else. The doc comment already says the fast path depends on the two fields being written together. That only holds if they are also read together.

The smallest fix is to move the comparison and the early return inside the existing try, after Monitor.Enter. That way the check and the read happen under the same lock as the writes, and the return inside try still releases the lock in the finally. I'm choosing this over clever lock-free tricks like volatile fields or a combined tuple because correctness is simpler to show. The cost is one lock on every call. I'll update the doc comment to describe the new rule. A good test would call the getter from many threads at once and check that each thread always gets back the same form it got the first time.